The cached predicate evaluator has to agree with the executor's own predicate rules. A missing condition (a null expression) should count as satisfied. Whether a result may be cached, and what invalidates it, should depend on the traits the expression reads. Otherwise segments with no condition, or trait-only predicates, give wrong or stale answers.

Today the cached evaluator calls executor.VerifyCondition in both paths: when caching is impossible, and when the stored result is null because it was never computed or a trait changed. The bool executor now has EvaluatePredicateExpression, which returns true for a null expression and otherwise defers to VerifyCondition. Routing both paths through it keeps the cached and uncached answers on one rule. I also need to check that a null expression reaches this point without breaking the cache lookup, since a dictionary keyed by expression would reject null.

When an expression is first added, I decide cachability with ExpressionsHelper.ExpressionBasedOnlyOnTraits. GetExpressionTraits fills a list I pass in, so I create that list only when caching is possible. Otherwise usedExpressionContexts stays null, as it does now. The trait names in that list drive invalidation. Tests should pin down three things: a null predicate gives true, a trait-only predicate keeps its result until one of its traits changes, and an expression that reads more than traits is re-evaluated every time.